Certificate and key format detection currently returns bare integers, and callers have no named set of formats to compare against. These results should be typed values with named members, so callers can check for DER, PEM, PFX and the other formats without magic numbers or guessing.

Right now TSBCertFileFormat and TSBX509KeyFileFormat are internal static classes. Each holds only a single `public static int Value` field, and the doc comment on TSBCertificateValidityReason says both validity reasons and file formats are int codes. The static DetectCertFileFormat and DetectKeyFileFormat wrappers return int and pass through whatever the metaclass instance returns. A caller therefore gets a number with nothing in the public surface that gives it a meaning. I'll turn both types into public enums with explicit values starting at 0 for Unknown: DER, PEM, PFX and SPC for certificates, and DER, PEM, PFX, PVK, NET and PKCS8 for keys. I'll also narrow the validity-reason comment so it only talks about that type.

The metaclass methods still return int, so the wrappers cast to the enum. Because of that, the enum values have to match the codes those methods produce, and that mapping needs a check. Any other code that used `TSBCertFileFormat.Value` or `TSBX509KeyFileFormat.Value`, or compared results against int literals, probably needs updating. Tests should cover each format returning the matching enum member, plus an unrecognized input returning the Unknown member.